The interop calls into PDFium pass bare numbers for fill modes, colour types, appearance modes and bitmap formats. Readers have to remember that fill mode 1 means even-odd or that 4 means BGRA, and comments are kept alive just to explain those numbers. This is a readability and maintenance cleanup: name these values so the calls say what they mean. The vector-path extraction in particular should read plainly, in terms of "no fill" and "alternate fill". Behaviour must not change.

In the vector-path extraction, FPDFPath_GetDrawMode gives back a fill mode and a stroke flag. The code now compares the fill mode against bare 0 and 1. An object with fill 0 and stroke 0 is skipped. The fill colour is read only when fill is not 0. The even-odd flag on VectorPath is set when fill equals 1, and a comment saying "Fill mode 1 is the even-odd rule" is the only thing that makes that readable. I want named constants on Native, FPDF_FILLMODE_NONE and FPDF_FILLMODE_ALTERNATE, holding the same values PDFium uses. The conditions then explain themselves and the comment can say "alternate fill" instead of a number. The stroke check stays as a plain nonzero test, because stroke is a boolean-like flag and not an enum.

While I'm here, I'll rename the out variable fg2 to fg. The odd suffix is unclear and does nothing. The same treatment goes elsewhere. Annotation colour calls get FPDFANNOT_COLORTYPE_Color, FPDFAnnot_SetAP gets FPDF_ANNOT_APPEARANCEMODE_NORMAL, and FPDFBitmap_CreateEx gets FPDFBitmap_BGRA. I'll also drop the redundant IReadOnlyList casts on returned lists and give GetTextRects' tuple names that match its real left/bottom/right/top contents.

Nothing should behave differently. The risk is a constant with the wrong value, so I need to check each new Native constant against PDFium's headers. A test should pin down that an even-odd path still comes out with its even-odd flag set. A nonzero-winding path must stay non-even-odd. A path that is neither filled nor stroked must still be skipped.